The upgrade screen keeps its notification controller reference in a field whose name is misspelled ("notitification"), so it is hard to search for and reads as sloppy. The field should be spelled correctly, and purchasing an ability upgrade must still register for notifications exactly as it does now.

The screen holds a ServiceReference<NotificationController> under the misspelled name notitificationService. Its one visible use is in the purchase path: when PlayerSaveData.Coins.HasAmount(cost) holds, it calls RegisterForNotification before abilityUpgrade.Buy() and the coin removal. The misspelling breaks grep for "notificationService" and is out of step with neighbours like cloudService and configService. Renaming the field to notificationService fixes this and leaves the purchase logic, the call order and the service type unchanged.

The field is private by default. I still need to check how these ServiceReference fields get filled. If something resolves them by reflection on the field name, or a serialized scene or prefab refers to the old name, the rename has to be applied there as well, or the reference will end up null. Only this file is being touched, but I should still search the project for any remaining use of the old spelling. A test should cover a purchase with enough coins, checking that RegisterForNotification still fires and the coins are deducted.